Setting IsErrorMarkVisible on AdvancedPasswordBox from outside, through a binding, a style or a direct set, does nothing visible. The red error border only appears when the control changes the value itself. Consumers need to drive the error mark through the property.

Today the dependency property IsErrorMarkVisibleProp is registered without metadata, so it has no change callback. The only thing that draws the error border is showErrorMark. It sets _errorBorder.BorderThickness to 2 or 0 and then writes the property. The sync only runs from control to property. When a binding or a caller sets IsErrorMarkVisible, the stored value changes but the border never updates.

I'll register the property with PropertyMetadata that has a default of false and a static callback. The callback casts the sender to AdvancedPasswordBox and calls showErrorMark with the new value. This keeps one code path for the visuals. The catch is re-entrancy: showErrorMark writes the property, and that would fire the callback again. So showErrorMark only calls SetValue when the current value differs from the new one. A fresh control still shows no border, since the default is false. A test should set IsErrorMarkVisible to true and false from outside and check that the border thickness follows. It should also check that the control's own internal calls still update the property.